Building components read their settings from a row of building data, using bare numeric column positions such as 0, 2, 3, 4, 5, 6 and 12. Nothing in the code says what each position means. If the data layout changes, each component has to be found and fixed by hand, and a wrong index fails silently. Each column access should state which field it reads, so the data layout is defined in one place and is easy to check.

Right now InitialiseData indexes buildingDataColumn with literal numbers: 0 for the order id, 5 for the type, 2 for worker capacity, 3 for cost, 4 for the semicolon-separated categories, 6 for the upgrade reference and 12 for pollution. Other building components do the same. The service range reads column 11, the pollution cleaning rate also reads 12, and the ground-resource requirement reads 13 and 14. Because the same positions are repeated across components, they can drift apart without anyone noticing. I'll use the BuildingDataColumnType enum, cast to int at each index, so every read names its field. I'm keeping the array and its int indexing as they are rather than parsing the row into a typed record. A record would be a bigger refactor touching every component, and the named index gets most of the benefit with no change in behaviour. The enum values have to equal the current positions exactly, including the out-of-order ones: BUILDING_TYPE must be 5 and BUILDING_CAPACITY must be 2. Otherwise the parsing here breaks quietly, most visibly in the two Enum.Parse calls.

The files that don't already import Ixmezo.Types need that using added. The parsing logic stays the same, including the category split on ';' and the empty-string check on pollution in the cleaning component. At the same time I'm replacing the literal 0 passed to ChangeGameSpeedEvent in the pause, end and freeze states with TimeSpeed.PAUSED. A test should feed a known data row into each InitialiseData and check that every field lands on the right column.